The GC2030 driver's own on/off properties are not fed correctly by the instrument's status. These are the HSS valve, relay, system and sleep properties. They are not created on the host's symbol tree with the combination of property and symbol-control behaviour the driver's monitoring loop needs. The value the instrument reports should arrive as the property's initial value, so that the host shows the real state from the start and users can set it.

HSSValveOnOffProperty implements only ICMSymbolUseControl, while the relay and system properties implement only ICMProperty. Each builds a ChangeIDStatusUpdater<IIntProperty> that copies an instrument item, such as the valve status command or GCSystemStatus_Relay/SystemOn/PowerOn, into a PropertyValueId. For the valve, relay and system properties that value ID is of type EPropertyValueType.Status. For GC_Sleep it is EPropertyValueType.Property. So the updater writes the reported state into a value slot other than the one these symbols probably expose as their initial value, and the host starts out showing a stale or default state. Because each class implements only half of the pair of interfaces, the driver probably can't treat all four uniformly when it creates and monitors them.

I'm making every one of these classes implement both ICMProperty and ICMSymbolUseControl, and switching the updater target to EPropertyValueType.Initial. The name and logical ID stay matched to the created property, as the sleep comment requires. Both HSS valve constructors need the change, the one keyed by statusType/valveType and the one keyed by key. The new interface members still need real implementations in each class. A test should create each property on a device in the host's symbol tree, set a module status value, run the updater, and check that the property's initial value follows it. It should also set the property through the host, as a user would, and check the request the module receives.